The typing test's scoring rounds the per-word weight before multiplying, so the total marks drift from the true value. For some reference passages, such as one with nine words, a perfect answer scores 25.002 instead of 25, and partial scores are slightly off (6.249 rather than 6.250). Marks should be exact up to three decimal places, and a full answer should always score exactly 25.

In evaluateResult the weightage is currently computed as maxMarks / totalWords and then immediately overwritten by that quotient rounded to three places. marksObt is then correct_list.Count times this rounded weight, with no further rounding. The rounding error is therefore multiplied by the number of correct words. For nine words, 25/9 rounds to 2.778, and nine of those give 25.002. The code comment about 90 words giving 22.24 describes the same artifact. The fix is to keep the unrounded decimal weight and round only the product, to three places with MidpointRounding.AwayFromZero. The existing assignment of maxMarks / totalWords already does the first part, so I drop the re-rounding line and wrap the marksObt computation in Math.Round. Rounding the weight to more places would only shrink the error, not remove it. I also rewrite the comment to state the new rule: for 90 words, 80 correct words now score 22.222.

The tests need the same formula. The expected value in the result-sheet test becomes Math.Round(5 * (25m / words.Length), 3, ...) instead of 5 times the rounded weight. The case-and-punctuation test now expects "6.250" where it expected "6.249". I also add a case that pins the motivating bug: a nine-word passage typed in full must return "25.000". The "Blank" case for an empty form should stay unchanged.